In the healing performance, the code that fetches the ship's control component wraps the generic GetComponent call in an unnecessary cast. That is noise and may trigger redundant-cast warnings. Please clean it up in both places without changing any behaviour.

PerformanceHealing looks up the GuildShipControl on recovery_ship in two places. The first is when it spawns the heal effect at the collision center. The second is inside the timer > 2.0f block, where it converts the collision center to a screen point for the RecoverSprite. Both lookups call the generic GetComponent<GuildShipControl>(), which already returns the typed component. The explicit (GuildShipControl) cast in front of each call does nothing and only clutters the code.

I'll drop the cast in both spots and leave everything else as is. The alternative would be to cache gsc in a field, but that changes structure and lifetime for no gain, so I'm keeping the change minimal. The behaviour is the same: a missing component still yields null either way, and the following gsc.GetCollisionCenter() call behaves as before. No test beyond a compile check seems needed, since nothing observable changes.